Renaming an entry in the array grid by typing into a cell doesn't reliably update the saved options under Mono, because the rename is never picked up after the edit ends. A rename made by editing a cell in place should be saved on every platform, and the tests should cover that path.

CArray picks up a rename only in its CellValidated handler, which compares the new value with msPreviousValue and raises EntryRenamed. Under Mono no CellValidated follows an edit, so an in-place edit never reaches that logic. I'll add a CellEndEdit handler in CArray that calls the CellValidated handler too. That way one code path does the rename and no copy of it is needed. On platforms that raise both events it runs twice. The second run should probably find the options already renamed and do nothing, but I still need to confirm that the handler really is harmless when repeated.

The test currently renames by pasting "Stack B" through the Clipboard and a reflected OnKeyDown. That path doesn't touch the edit events at all. I'll rewrite it to move CurrentCell from row 1 to row 0, then BeginEdit, set EditingControl.Text and EndEdit. It still asserts that the saved line two after "CHOICES" reads "Stack B", so it covers the rename through the end-edit route.